The assembly code no longer builds against the reworked 3D graphics model API: the two places that attach a CAD model to the scene pass optional arguments by names the method no longer uses. It needs to build again and attach models exactly as before.

The assembly code calls Graphics3DModel.AttachCADModelToScene in two places. When it loads a single model file, it passes estimatedCapacity: -1 and masterOfAssemblyItems: false. When it attaches each styled CAD model into copiedAssemblyItems, it passes -1 and true. The graphics model's parameter names have probably changed to counter and copy, alongside the other renames in this refactor, such as StyleLibrary becoming StyleManager and the GraphicsStyles lock constants moving to SegmentStyleManager conditions. Named arguments do not adapt to a rename, so these calls stop compiling.

I'll keep named arguments rather than switch to positional ones. A bare -1 and a bare boolean say nothing at the call site, and names guard against a silent reordering later. The values stay the same. I still need to confirm that copy means what masterOfAssemblyItems meant, so the copy loop passing true and the single load passing false keep the same behaviour. A test should check both paths. The single-file load should attach a non-copy item. The styled loop should return items that map back to the right cadModels entries in cadModelDictionary.